The glyph editor control has accumulated small inconsistencies. The glyph's offset marker is built with a screen-space point type even though its coordinates are glyph (absolute) coordinates and are immediately converted to screen space, which muddles the coordinate model. There are also leftovers that add noise and compiler hints: an unused clipboard alias, redundant float casts on glyph dimensions, and a needlessly fully qualified Math call. The control should express each value in the right coordinate space and read cleanly, with drawing unchanged.

In the offset-drawing part of the paint code, the control negates glyph.OffsetX and glyph.OffsetY and stores them in a Classes.ScreenPoint. It then only reads X and Y to build Classes.AbsolutePoint values two units either side and passes those through AbsoluteToScreen. So the stored value is really in glyph coordinates, and labelling it as a screen point misleads the reader and could invite someone to skip the conversion later. Making it a Classes.AbsolutePoint matches how it is used. The drawn result should not change, assuming both point types take the same constructor arguments and expose X and Y, which is worth confirming when it compiles.

The rest is tidying. The OsClipboard alias is probably unused now, so I drop it. The working-area margin mixes a (float)-cast Math.Max with a fully qualified System.Math.Max. I use plain Math.Max throughout and drop the cast. The one thing to check is that the expression stays floating point. If WORKING_AREA_SIZE_MULTIPLIER is a float, or the glyph dimensions already are, the product and the division by 2 are unaffected. If both were integers, removing the cast would turn the halving into integer division, so I need to confirm those types first. Likewise, the (float) casts in PaintGlyph's AbsoluteRect are redundant only if the constructor takes floats and the widths convert implicitly.

No other files need to change. There is probably little to test automatically here. A quick visual check that the working area, the glyph rectangle and the red offset cross render where they did, including for a non-square glyph and a nonzero offset, pins down that behaviour stayed the same.